The customer balance shown before an estimate is computed differently on each estimate screen. This screen matches a reopened estimate's customer shown as "name-address" and treats empty amounts as zero. The sibling screens match only the exact customer name, so a reopened estimate can show a wrong balance there, and empty text amounts may raise errors. Because the label is saved as CurrBal or ModCurrBal, the same customer can end up with different saved balances depending on the screen. Every screen should show and save the same balance, computed the way this screen does it.

On this screen, GETCURRBAL reads DR and CR from PCSNP_OPNBAL and PCSNP_AR_CUSTSETTLEMENT for the session and firm. A row matches on the plain customer name or on name plus "-" plus Address. Each amount is parsed with double.TryParse, so an empty value counts as 0. The label gets debits less credits as "0.00". The two sibling screens run the same two queries but match only the exact name. They convert with Convert.ToDouble and guard only DBNull, so a reopened estimate showing "name-address" probably finds no rows there and saves a zero balance. An empty-string amount would probably throw and surface as a message box.

I put this screen's logic into one shared static method, CUSTOMERBALANCE.GETCURRBAL. It takes the connection, customer text, session and firm, and returns the double. Each screen then formats the result into lblBALANCE. I considered patching the siblings' queries in place. That would leave three copies that have already drifted apart once, so one shared routine is better. The helper keeps the message boxes and closes the connection in finally, as every copy did, so callers see the same side effects. One difference on failure: the helper still returns dr − cr. Whatever it summed before the error, usually 0.00, now goes into the label, where before the label kept its old text. That is probably acceptable because the error is reported, but it is worth knowing.

For this screen the behaviour should otherwise be unchanged. The sibling screens gain the "name-address" match and tolerance of empty amounts. Each file needs the ESTIMATE_SOFTWARE.Class using. A test should cover three things. A customer with opening and settlement rows shows the same total on all three screens, whether entered by name or as "name-address". Null and empty DR or CR count as 0. Another session or firm contributes nothing.